CarAIManager carries its own hand-written singleton code. That code covers the lazy Instance lookup, creation of a container GameObject, and an Awake that destroys duplicates and persists across scenes. This is boilerplate that other managers probably repeat. The manager should use the project's shared singleton behaviour so there is one implementation to maintain, with no change in how callers reach it through CarAIManager.Instance.

Right now CarAIManager's Instance getter first looks for an existing component named "CarAIManager" via Helpers.GetComponentByName. If it finds none, it creates a new GameObject with that name and adds the component. Awake then calls DestroyImmediate on any second instance, and the first one marks itself DontDestroyOnLoad. None of this is specific to car AI. The project already has a generic Singleton<T>, so deriving from Singleton<CarAIManager> removes the duplication. I am not inlining a shared helper or keeping the Awake override, because the base class is meant to own that lifecycle.

I still need to check that Singleton<T> behaves the same way. It should look up an existing object, name the created container the same, persist across loads, and remove duplicates. If its duplicate handling or naming differs, scene setups that place a CarAIManager may change behaviour. If the base class defines its own Awake, deleting ours avoids hiding it. A test should show that Instance returns one object that survives a scene load, and that a second CarAIManager in a scene is removed.